In the replay 3D view, the method that draws dashed base rings keeps the loaded map in a local called `direct`, which says nothing about what it holds. Rename it so the code reads clearly, with no change in how rings are drawn.

Inside `addBaseRings`, the `Map` property is read once into a local named `direct`. That local is checked for null alongside the `uploadedTerrain` pattern match, and then its `Points` are filtered to Base and ControlPoint kinds. The name `direct` says nothing about the value, and it makes the method harder to follow next to `terrain` and `bases`. Calling it `map` matches what it holds and the property it comes from.

This is only a rename. Taking a local copy of `Map` and checking it is still worth keeping, because it reads the property once, so I keep that and change only the name. The same two-step flow stays as it is: return early when there is no map or no uploaded terrain, then return early when no bases match. The name is used only in the null check and in the `Where` query, so those two places and its declaration are all that change. Nothing new needs a test. Existing ring rendering should behave exactly as before.